A command's availability check is meant to hide the command while a room object is being edited in 2D, but it tests the wrong flag, so the command can appear during editing. It should be hidden whenever the active tool mode includes editing.

The getter first masks the result of `UIManager.GetActiveToolMode()` with `WorkModes.edit2D` and returns false when that bit is set. `edit2D` is a work-mode value: elsewhere it is passed to `SwitchWorkMode` to open the 2D editor. The tool mode is probably a separate flags type, so this check tests a bit from an unrelated enum. It is either meaningless or does not build cleanly. I will test the matching tool-mode flag, `Priteza.Framework.UI.Tools.ToolModes.Edit`, in the same masked form. The bitwise AND still catches composite tool modes that include Edit among other bits.

I could switch to comparing `UIManager.WorkMode` against `edit2D`. But the comment states the rule in terms of the active tool mode, so I will keep it there. The rest of the getter stays as it is: it needs a current non-impact object and no selected room elements, and it still throws when a current object exists but the current room is null. Other getters that mix work modes into tool-mode masks still need a look. A test should pin two cases: with Edit in the active tool mode the getter returns false, and without it the getter goes on to the object checks.